The scene editor gives scripts no way to follow what happens to a scene document. A script cannot tell when a scene is opened, saved, packaged or exported, so it cannot react at the right moment. It also cannot start an export of the active scene. Scripts need a notification before and after each of these steps, carrying the scene document. They also need a way to write the active scene, optionally validate it, and get back whether that worked. This matters because scripted tooling around scenes should not depend on someone clicking through menus.

SceneFileCommands extends StandardFileCommands, and it is not marked public, so outside code cannot reach it at all. It already hooks the document lifecycle. OnDocumentLoaded calls the base and then, for titled documents, sets up m_pluginFramework and runs SceneValidation. OnDocumentSaved does the same after a save. Packaging builds a ScenePackager from the active scene, and its completion handler ends by setting m_canExport. SafeSave wraps saving so that a failure returns false instead of throwing. None of these points tells anyone else what happened, and that is the gap the scripts hit.

I will make the class public and give it plain EventHandler events: opened, saving, saved, packaging, packaged, exporting and exported. Each one uses the document as sender and EventArgs.Empty. A small static Raise helper keeps the null check in one place. I am not adding a custom args type. The other pieces going in alongside this use EventHandler too (the camera's CameraChanged and the design view's ObjectSelectionChanged), and a HomeScene wrapper around a GameDocument exposes its Path. So the scripting side probably wraps the sender itself, and the editor does not need to know about it.

Placement matters. Opened fires after base.OnDocumentLoaded so the document is fully loaded, and it fires before validation. Saving fires in a new OnDocumentSaving override before the base call, and the base result is returned unchanged. Saved fires right after the base save. Packaging fires just before the packager is created, using DomDocument.ActiveDocument. Packaged fires after m_canExport is set, so a listener sees the export as already allowed.

For scripted export I will add ExportToScene(showResults, validate). It returns false when there is no active document. Otherwise it raises exporting, saves through SafeSave, and, if that succeeds and validate is set, points m_pluginFramework at the document. The log file is validations.xml beside the scene and the configuration is m_onExportConfig. It then runs SceneValidation with showResults passed for both display flags. Exported fires only when everything succeeded. Exporting still fires when the save later fails, so a listener must not assume that a matching exported event will follow. Whether SceneValidation.Run's return value really means "no errors" still needs a look.

Tests should pin down the following. Each event fires once with the document as sender. Saving comes before saved, and opened comes after the base load. ExportToScene with no active document returns false and raises nothing. A failed save or failed validation returns false and does not raise exported. With validate false, only the save decides the result. Packaged fires only from the completion path, after m_canExport is true.